The logging setup at the end of host startup has a redundant copy of the service provider, a null-forgiving operator, and nested braces that do nothing. This makes a short block hard to read. Flatten it so it reads straight through, keeping the behaviour exactly the same.

Right now, once `_serviceProvider = _host.Services` is assigned, the code copies it into a local `serviceProvider` with a `!` and then opens two bare brace scopes. Inside them it reads the environment name and treats only "local" or "development" as local development, with a null name counting as not local. It then calls `LogHelpers.ConfigureLogger` and sets the OUID global context. The braces do not limit the lifetime of anything that matters. The local copy only exists to hide the nullable field behind `!`, even though the field was assigned on the line just before.

I will remove the copy and both scopes and pass `_serviceProvider` straight to `ConfigureLogger`. I am not adding a null check, because the value was just assigned, so behaviour stays the same. If `ConfigureLogger` takes a non-nullable parameter, the compiler's flow analysis should accept the field after the assignment. I will confirm that it builds without a nullable warning. The comparison and its comment stay unchanged. The tests should fix the mapping from name to flag: "local" and "development" give true, other names and null give false. They should also check that the OUID context is still set after startup.